Listing, row navigation (first, last, previous, next) and search calls for the model classes build an EXEC string in which the current session ID is inserted bare, with no quotes. When the session ID is not a plain number, the resulting statement is malformed and the stored procedure call fails, so grids and record navigation break for that user. The session ID should reach the procedures as a quoted string literal, still passing through as NULL when there is no value, and this should hold consistently across every model that builds these calls.

Today each static builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds a raw SQL string. It concatenates SysDataSP, an action name such as 'AllegedCriminalsAttachment_ALL', the user entry ID, the session ID, valNull(search), and paging or id values. The user entry ID and the session ID both go in straight from Utils.GetSessionValue with a fallback ("0" here, "1" or "-1" in other models). That works only if the session ID is a bare numeric token. A session identifier stored as text, such as anything with letters or dashes, produces something like `..., 5, abc-123, ...`, and the SQL parser rejects it before the procedure ever runs.

The cause is that the session ID is treated like the numeric arguments when it is really a string. The search argument already goes through Utils.valNull, which handles quoting, so the code is inconsistent in how it treats string arguments. I want the session ID wrapped in single quotes, but a null or absent value should still produce a SQL NULL, not the text 'null'. A helper that quotes everything except null expresses that directly, so I'll route the session value through Utils.SingleQuotesExceptNull at each call site. I still need to confirm that helper exists in Utils with that behaviour, or add it. I'd rather not reuse valNull here, because its handling of empty strings and its second boolean flag serve the search text and the Search filter fields, and I don't want to couple session handling to those rules.

There is an alternative: change GetSessionValue to return an already quoted value. I'm rejecting it because other code probably uses GetSessionValue for non-SQL purposes, and UserEntryID goes through the same function and must stay unquoted. Quoting at the call site keeps the change local and visible. Moving all of this to parameterized commands would be the deeper fix, but it touches every execution path and is out of scope for this task.

There are a few edge cases. The fallback defaults ("0", "1", "-1") become '0', '1' and '-1'. If the procedure's session parameter is an integer type, SQL Server should implicitly convert those quoted numerals, but I should check the parameter types in the SysData procedures. A session value containing an apostrophe would break the literal unless the helper doubles embedded quotes, so I'll check how SingleQuotesExceptNull treats that. In the Search method only the leading session argument changes. The optional filter fragments such as @intEntryIDMin and @strFilenameText keep their existing valNull handling.

The same pattern is repeated across many model files. The generic SysData ones pass an action name first, others pass 'SDR', 'first' and 'next' tokens, some use named @EntryID arguments, and the VehicleParkingAttachment-style ones use plain concatenation. Every one of them needs the same wrapping so behaviour is uniform, including the Search builder that sits under `#if REPEAT`, which another partial file probably builds as well. I'll search the project for every GetSessionValue(Sessions.SessionID occurrence inside an EXEC string, so that none are missed.

A test should pin down four things. With a textual session ID set, ALL and each Row* method should return a string whose session argument is enclosed in single quotes, while the user entry ID stays unquoted. With no session, the argument should be the fallback value in quotes. When the helper gets a null, it should emit NULL without quotes. The remaining arguments, such as page numbers and ids formatted with InvariantCulture, should come out exactly as before.